A lorry-loading challan can still be edited and saved after hire has been received against its hire purchase bill. The later refusal comes too late, because the changed challan has already been stored. Such edits should be refused before anything is written, so the challan keeps its hire.

Right now the already-received check runs in SaveAfter. Setting e.Cancel there only stops the rest of that handler, and by then the challan row has been written. So I'll check earlier, in frmPurcChlnMst_SaveBefore_Click, when lLrLoadingPurch is set. It looks for a PurcMst row whose SerialNo is ChlNo, whose InvNo is ChlNo plus "L", and whose Status is 'C'. If one exists it shows "Hire Amount Received against this bill\n Modification not possible", cancels and returns.

The query also filters on Entry and Code 'PURC', so a bill of another entry that shares the serial doesn't match. For the same reason, SaveAfter's read-back of the new PurcId by SerialNo alone should use the strMax filter. Its comment describing the old order needs rewording too. A test should mark the bill 'C', edit the hire, save, expect that message, and check HireAmt is unchanged. It should also seed a PRTN bill with serial 1 and confirm the hire bill's detail, journal and adjustment rows attach only to the PURC bill.